On the Applicable Audit MIS form, a client whose audit applicability is already saved does not show its Audit checkbox ticked after searching, at least under Mono. Users cannot see what is already marked, and may untick or re-enter it by mistake. Saved applicable audits should load as ticked, and saving should keep working as before.

FillGrid in FrmApplicableAuditMIS currently puts the string "True" or "False" into column 3 of GrdApplicableAudit, chosen from nIsAudit. The comment explains that the string was picked to match the save code, which compares the cell value plus "" against "True". Under Mono the checkbox cell ticks only for a real bool, so a string "True" stays unticked. The fix is to store the bool from the nIsAudit == "1" test. The save comparison needs no change, because a bool true plus "" also reads "True". A ticked box set by the user is already a bool, so every path now holds a bool. I'll rewrite both comments so they no longer say the cell can hold the string.

I need a test that saves a row in tblauditmis with nIsAudit = 1 for code 1 and the current Program.cFinYear. It then opens the form, searches with empty text, finds the row whose cell 11 is "1", and asserts that cell 3's FormattedValue is true. That tests what the user sees rather than the raw value.